When the master service tree loads, TM server, recalculation server and external task nodes lose their specific settings. These include passive mode, the fUnr and sRel flags, and the task path, arguments and configuration file. Saving the tree then drops them. Each of these node kinds should keep all of its properties through a load and save.

Today `ToNode` picks the properties class by checking which keys the JSON object has. `rbfDirectory` means `RbsNodeProperties`, `type` means `ReservedNodeProperties`, `pipeName` means `ChildNodeProperties`, and anything else becomes the base `MSTreeNodeProperties`. The new classes for these kinds get no branch of their own. They fall into the nearest base class, and their extra fields are silently discarded. The JSON has no discriminator, so I'll keep the key-sniffing pattern and add a branch per kind, keyed on a field only that kind has: `passiveMode`, `fUnr`, `taskPath`.

Order matters because each new class derives from one that is already matched. `TmsNodeProperties` extends `ReservedNodeProperties` and probably also writes `type`, so its check has to come before `type`. `TmCalcNodeProperties` and `ExternalTaskNodeProperties` extend `ChildNodeProperties`, so their checks must come before `pipeName`. I place them after `type`, which assumes those two kinds never carry a `type` key; I should confirm that.

One edge case worries me. If `Options` skips default values when writing, a false `passiveMode` or `fUnr` would vanish and the node would fall back to its base class. The writing side also needs a look, to make sure it serializes the runtime type and not the declared base.

A round-trip test for each kind should check the concrete type and the field values, including the all-false flag case.